In this utility code, some expressions do nothing. One method builds a string into a temporary local and then returns that local. The upload request sets its timeout with a conditional whose two branches give the same value. This reads as if it does something special. It should be simplified with behaviour left exactly the same, in line with the same cleanup in other files.

Right now the method that builds the 41-character boundary-style string puts sb.ToString() into a local called result and then returns it. In the PUT upload path, req.Timeout is set to `timeout == -1 ? -1 : timeout`. Both branches produce the value of timeout, so the conditional is an identity. It suggests that -1 gets special handling when it doesn't. The plain fix is to return sb.ToString() directly and assign timeout straight to req.Timeout. I could instead add real special handling for -1, but that would change behaviour, and this cleanup is only meant to remove noise, as in the matching edits elsewhere that drop temporaries and redundant casts.

Edge cases: -1 still reaches WebRequest.Timeout unchanged, and any other value passes through as before. Nothing that calls these methods needs to change. A test should check that the string is still 41 characters with the same dash prefix, and that a request built with timeout -1, and with a positive value, ends up with exactly that Timeout.